Scene transitions across the game fade in and out over a duration that is typed as the literal 0.2f at every call site. The training flow alone has it in roughly two dozen places, and the match, event, draft and match-screen code repeat it. Changing how long the fade lasts therefore means hunting down every copy, and missing one leaves a screen that fades at a different speed from the rest. The fade duration should be defined once and shared by every scene change, so it can be tuned in one place and stays consistent. Visible behaviour stays as it is today.

Every branch in TrainingNextScenesProcess ends in a call to SceneUtil.SceneChange. Some calls pass a scene name, a season BGM (MainScenesBgm1, 2 or 3, chosen by Turn bands of below 49, 49 up to 97, and 97 and above) and then 0.2f with Color.black. Others use the overload without a BGM argument and pass just the name, 0.2f and Color.black. The targets are EventScenesName, MatchScenesName and MainScenesName. The continue-from-save paths, the turn-49 and turn-97 season switches, and the plain "keep the turn going" paths all repeat the same 0.2f.

The problem is duplication, not a bug. The number is a design decision about how a screen transition feels, yet nothing ties the copies together. MatchNextScenesProcess, EventNextScenesProcess, DraftController and MatchController carry the same literal. MatchController uses the two-argument overload without a color. If someone wants a slower fade, they have to edit every file, and a missed call site gives one uneven transition that is easy to overlook in play.

I'll replace the literal with CommonConstants.FADE_TIME at every call site, in this file and the others. A shared constant class fits better than the options the code suggests. A serialized float field on each MonoBehaviour would let the value drift per scene object in the inspector, which is the inconsistency I want to get rid of. A default parameter on SceneUtil.SceneChange would hide the duration at the call site and still need each overload kept in step. A named constant keeps the call sites explicit and gives one place to edit. I still need to check whether CommonConstants already exists and, if so, add FADE_TIME there as a float equal to 0.2f. If it's a const, the compiled value is the same as the literal, so behaviour does not change.

I must not touch anything around the calls. The Turn thresholds, the ordering of Save() before each transition, the choice of BGM, the ScoutEvent flag set at turn 97, and Color.black all stay exactly as they are. Only the duration argument changes. Because the constant is a float, overload resolution should pick the same SceneChange overloads as before. In the files I'm changing, every call that uses the literal gets the constant. A project-wide search for 0.2f near SceneChange calls is still worthwhile, since any call site elsewhere that keeps the literal would undo the point of the change.

One subtlety: the comments about BGM and the continue flag describe control flow and stay accurate, since the flow is unchanged. I won't change the odd repeated if/else-if structure for Turn bands here, even though it could be simplified. Mixing a restructure into a mechanical substitution would make the change harder to verify.

For testing, the main guarantee is that behaviour is the same. An edit-mode test can assert that CommonConstants.FADE_TIME equals 0.2f, so a later accidental change is noticed on purpose. A source-level check that no SceneChange call passes a numeric literal for the duration would keep new code from reintroducing it. Play-mode checks of the training-to-event, training-to-match and turn 49 and 97 transitions should show the same fade length and the same BGM as before.